When a city service rejects a lot, the rejection can carry several messages, and two of them can share the same code. For example, two RPS numbers may both be reported under E10. Nothing currently guarantees that the caller receives both texts under that code instead of only one. It is also not guaranteed that a query for a lot rejected by protocol still returns the service's messages and keeps the protocol that was used. I want this behaviour pinned for the DbSeller, Digifred, Feira de Santana, Ginfes and BhIss providers so a later change cannot quietly drop rejection details.

Each provider's private GetNFSERetorno reads the service's XML response into an NFSERetorno. Its Mensagens collection appears to be keyed by code, since the tests look up a text with Assert.Contains on the code. A collection keyed that way has a weak point. A second MensagemRetorno with the same Codigo can overwrite the first, throw, or be skipped, and the user then sees only one of the two rejected RPS. I want tests that expect both texts under E10, so the code must combine messages that share a code rather than replace them.

The providers differ in ways that matter here. DbSeller puts its responses in the urn:DBSeller namespace, and the others use no namespace. Digifred names its list ListaMensagemRetornoLote instead of ListaMensagemRetorno. Feira de Santana can return the rejection in EnviarLoteRpsResposta as well as in ConsultarLoteRpsResposta, and Ginfes returns it in EnviarLoteRpsResposta. So the duplicate-code test should be a Theory that takes the provider, the root element, the namespace and the list name. Then one body covers every shape. Each message also carries IdentificacaoRps and Correcao, so the test confirms that those siblings do not break the reading. I check only that both texts appear somewhere in the combined value. I do not fix a separator or an order, so the test does not depend on how the messages are joined.

The second case is a query made with a protocol that is already known. The protocol sits in the NFSETransmitir object, a non-public property on NotaEletronicaServico. I set it by reflection to PROT-77, in the same way that Chamar reaches the private method. The two providers behave differently here. BhIss takes the protocol only from the send response, and DbSeller still reads the messages even when a protocol has been given. I am not going to change either provider to make them match. The test should only require the result that matters to the caller: E10 is present, its text starts with the message (any correction text can come after it), and retorno.Protocolo is still PROT-77.

No production file needs to change for these tests. If one of them fails for a provider, the fix goes in that provider's response reading, and these tests remain the specification. The tests rely on the existing Provedor and Chamar helpers and on using System.Reflection for BindingFlags. The file probably imports that already, but I will check.